When a scouted card is put up at the club auction, the goods listed under the auction's registration should carry the card exactly as the server keeps it, including its three skills. Today nothing checks this, so a listing could show the wrong skills unnoticed. A test should hold it.

The auction test in MyClubTests scouts a player, goes to the AuctionRegist sub-scene and registers it. It then checks that the registered goods' pBase has the scouted cardTID, that the sell state is Wating, and that the timer is in range. It never compares skills. The server account holds a `skills` array for each card. The club side shows skills through `myClubInfo.attribute[i].tID`. So a card that loses or reorders its skills on the way into the auction goods would still pass. The championship-room test is getting the same kind of check for the roster (lock and skills), so this probably belongs to a wider fix in how cards are turned into PlayerBase on the client.

Right after the scout, I fetch the server card's skills by matching `me.cards` on `itemTID == scouted.cardUID`. Then I assert that the first three attribute tIDs of the registered goods equal them, in order. I take them from the server rather than from `scouted`, because scouted goes through the same client mapping that might be wrong. The fix itself, making the goods keep the card's skills, probably lives in the auction or roster code and still needs a look.